The report printing in the manager application has no tests. The users report, with its selected and visible lists, writes a spreadsheet file, but nothing checks that the right remotes end up in it or that the dialog captions show the right counts. I want UI tests that add remotes to the device configuration, select rows, print a report through the real dialogs into a file, and then inspect the rows of that file.

The test base class already helps with forms. Get<T> reads a private instance field through reflection, but it only looks at the target's own runtime type. AnswerMessageBox waits for Mono's MessageBoxForm and sets its result. To drive report printing I need two more things. The first is a way to seed DeviceConfiguration.Instance.Users with a RemoteDeviceUser that has a serial number, a name, a description and a RelayConf. The second is a way to answer the save dialog that asks where the report goes. Mono shows a form named DialogForm whose "owner" field holds the FileDialog. The file name box, fileNameComboBox, is probably declared on a base class of the concrete dialog, so Get<T> has to walk up BaseType until it finds the field. If the field is missing entirely, the loop will end up with a null type and throw. That is acceptable in a test helper. Setting the text and then invoking FileDialog's private OnClickOpenSaveButton goes through Mono's own accept logic. I prefer that to closing the form, which would not set the file name. A null path invokes OnClickCancelButton instead, so cancelling can also be tested.

The new report tests should pin down three things. They should check the "Lista zaznaczonych [1]" and "Lista widocznych [2]" captions. They should check the header row of the sheet. They should also check that a RelayConf of 0x0003 shows up as "Wyjście 1, Wyjście 2" for the first button only.